The diagram view in the SmartBatch admin tool has several faults. When an operation's on-error target is another operation, the diagram shows the current operation again instead of the target. Diagrams for steps, jobs and operations can also keep a dependency-processing state left over from an earlier view. Drawing an operation that has no steps throws a null reference error. Each diagram should show the correct on-error operation, start from a clean state, and draw without crashing when the step list is empty.

When an operation's OnErrorObjectType is "Operation", the code builds the on-error node with new DvOperation(false, od) and passes od as the node's data and as linkObject. But od is the operation being diagrammed, not the one named by od.OnErrorObjectName. The node's label uses the on-error name, but its data and the link point back to the source operation. I will look up the target with GetOperations().Item(FrmMain.CurrentAppName, od.OnErrorObjectName) and use that OperationData in all three places. This follows the same lookup pattern the methods already use for the main object. The lookup may return null if the named operation doesn't exist, and DvOperation's handling of null still needs a look.

The step, job and operation diagram methods each set diagramObject, objectName and objectType before calling ResetDiagramView. They don't touch processDependency, so a true value set by an earlier dependency view probably carries over and changes how the next diagram behaves. I will set processDependency = false in each of the three methods, next to the other state fields and before the reset. That way each method starts from a known state.

In the operation's step-drawing code, stepCount and compareValue are computed from stepList.Count before the existing if (stepList != null) check. That check is meant to allow a null list, but these two lines dereference it first. I will guard both with stepList != null and fall back to 0. The loop is skipped when the list is null, so the values only need to be harmless. Tests should check three things: an operation with no steps draws without throwing, the on-error operation node carries the target operation's data, and a step diagram opened after a dependency view has processDependency false.